The sign-in tests seed a device's local save (unlocked heroes, string and int prefs) before the title scene loads. The game checks the save when the title comes up, so the seeded data probably no longer matches what a player would have by the time they press a login button. The tests then check merge and restore behaviour against the wrong starting state. The hero-selection test also jumps straight into the Map scene instead of getting there the way a player does. The tests should set up the local save the way the game holds it at the moment of sign-in, and reach the map through the main menu.

Today `SignIn` loads "LoadingFirst", clicks "LoadingMain.ShowLoginDialog", clicks the chosen login button and runs briefly. The guest and two-device tests write their local save before calling it. The guest test calls `DataControl.Instance.SetUnlockHero(2)` and reads "HeroInfos" and "UnlockHero" right after. The two-device test writes `StringKeys` with "-first" and "-second" values, and `IntKeys` with 100 + i and 9. All of that happens before the title scene exists. My understanding is that DataControl checks the save as the title comes up, so whatever the test wrote can be replaced or normalised before the login button is pressed. The assertions then describe a state no real player would be in when they sign in.

The cleanest fix is to let `SignIn` take an optional callback that runs right after `Load("LoadingFirst")` and before the login dialog opens. The seeding then lands after the save check, in the window where a player would actually have that data. Seeding after the whole `SignIn` call would be too late, because sign-in is what merges or restores the save. Hard-coding each test's seed inside the helper would couple it to every test. A nullable `Action` keeps the existing callers that have nothing to seed working unchanged.

In the guest test I fold `SetUnlockHero(2)` into the callback. The reads of "HeroInfos" and "UnlockHero" then happen after sign-in, and I add an assertion that the unlocked string contains "[1,0,1,0,0]". That proves the seeded hero actually survives into the signed-in save, instead of assuming the write stuck. The two-device test wraps each device's writes in its own callback. The existing checks should still hold: "isLogin" is 3 and the string keys come back as "-first". Now they are checked against a second-device save that was really present when that device signed in.

The hero-picker test currently does `Load("Map")` and clicks "MapControl.ButtonOpenpanelSelectHero" with "1". That skips the main menu entirely. I want it to follow the player's path. I set "Tut" to 8 so the tutorial doesn't divert the flow, and set `LoadingController.typeLoading` to 0 so loading lands on the main screen. After sign-in I run 2.1 seconds for loading to finish, then click "MainControl.ButtonOpenMap". I assert the scene is "Map" before clicking "MapControl.ButtonLevel1". I still need to confirm that level 1 is what records "SaveSelectHero" as "1". The 2.1-second wait is also worth checking against the actual loading time.

The tests should pin down three things. A save written after the title check is carried through sign-in. A second device signing in as an existing user gets the first device's data back. The hero choice made through the real menu flow persists into "SaveSelectHero".